When the player enters the hotel, the rooms do not show their gift or renovate state right away. A room with a waiting gift, or a locked gift and a renovate button, only shows it after the first zoom-out. Tapping a room's unlocked gift can also open more than one loot box dialog once the room's gift state has been refreshed more than once, for example on entry and again on zoom-out. Each room should show its correct gift or renovate state as soon as the hotel opens, and one tap on an unlocked gift should open exactly one dialog.

Today a room's gift display is set only when something calls `UpdateGiftState`, and the hotel view's setup never does. It subscribes `LobbyView.OnLobbyClicked` and stops there, so the gift images and the Renovate button keep whatever state the prefab had until a zoom-out. The test records this with its comment that a zoom-out brings each room's gift up to date. Inside `UpdateGiftState`, the branch that shows `m_giftImageUnlocked` also calls `m_unlockedLootBoxButton.onClick.AddListener(UnlockedGiftButtonClicked)`. Every time that branch runs, one more listener is added, so one click fires `UnlockedGiftButtonClicked` once for each refresh.

For the first problem, I will have the hotel view call `UpdateGiftState(roomView.m_roomData, floorView)` for every room on every floor at the end of setup. The method takes the floor view, and the other rooms have to exist before it runs, so the call belongs after the floors and lobby are wired. Calling it from each room's own init would come too early. For the second problem, I will register the unlocked listener in the room's init, next to the locked one, and drop it from the branch. I prefer this to a `RemoveListener` just before the add, because the listener should be a one-time binding, not per-refresh state. The state method should only toggle visibility. The init probably runs once per room, but I still need to check that nothing calls it again. Its own comment notes that a repeat call adds another listener, and that now applies to both buttons.

Adding the refresh at entry makes the duplicate listener worse: entry plus one zoom-out already gives two refreshes before the player taps anything. So both fixes belong together. The rooms with no gift, and the fully renovated rooms with `m_lootBoxAvailable == 0`, go through the same method. Refreshing them at entry should only set their visibility correctly.

The test should assert, right after `EnterHotel`, that room 2's unlocked gift and room 4's locked gift and Renovate button are active. I will replace the loop that confirmed the offer twice with one confirm, then check that `m_roomsWithGifts` holds only room 2. After the zoom-out, pressing room 2's `GiftUnlocked` must produce exactly one `LootBoxDialog` under `DialogContainer`. After collecting, `m_roomsWithGifts` should be empty, both rooms should have `m_lootBoxAvailable` of 2, and room 2's unlocked gift image should be hidden.